The entity base class in ObdeTor only knows how to run a prepared command and record whether it failed. The moviments entities need more from it. They need a session: which record and kind of entity (EMPLOYEE or VISITOR) they work on, the web service user, the current user and operator, the verify method, and whether incoming ids are encrypted. They also need shared ways to query, format dates and text for SQL, log errors, read the machine's time zone, and hold their own connection with a transaction. Without these in one place the moviments code cannot build, and each entity would repeat the same plumbing.

Today the base class wraps an `SQLCommand` and little else. `ExecuteNonQuery` hands the command to `DataLayerAccess.Current`, keeps the row count in `_linesAffected`, and sets `HasError` when that count equals `ERROR`. There is also an `ExecuteDataTable` counterpart. The moviments code, such as the partial `Moviments` class with its counting-report helpers, expects much more from its base: session fields, query shortcuts, SQL text helpers, a log, and a connection it controls. I am putting all of that on the base so every access entity shares one copy instead of each carrying its own.

The session is a set of plain members. `ID`, `Entity`, `WSUser`, `Method` and `IdCrypt` are public properties the caller fills in. `idCurrUser` and `idOper` are protected fields, since only the entity itself should touch them. The entity keeps what it last read in a `ConectionManager` instance. The log is a static property returning the product's existing `AccessUtils.AccessUtils.Log`, so no new logger gets configured.

For queries I could concatenate values into the SQL text, which the date and string helpers below would allow. I prefer `executeQuery` to bind its values as parameters named by position: `@p0`, `@p1`, and so on. A null becomes `DBNull.Value`. The call still goes through `ExecuteDataTable`, so any error handling there applies. `executeNonQuery` only wraps the text in an `SQLCommand`.

Some call sites still build SQL text, so those helpers must be exact.
- `Date2SQLString` uses the invariant culture with `yyyyMMdd HH:mm:ss`, or `yyyyMMdd` without the hour, and can leave off the quotes.
- The `int` overload of `Date2SQLString` writes a plain number; its name is odd, but the callers use it.
- `PackString` doubles embedded quotes and returns an unquoted NULL for null input.
- `Decrypt` returns the id unchanged unless `IdCrypt` is set; only then does it call `EncryptDecryptFiles.Decode` with the root folder.
- `is_visitor` compares `Entity` to VISITOR ignoring case.
- `ProcessError` sets `HasError` and logs the message at error level.
- `GetTimeZone` casts the local UTC offset to whole hours. I should check that callers expect an integer.

The connection part is minimal. The `eConnectionType` enum has a single `EITHER` value, and `OpenConnection` ignores its argument. It opens a `SqlConnection` on `DataLayerAccess.Current.SqlConnectionString`, exposed as a `DbConnection`; that needs `System.Data.Common` in the usings. `BeginTransaction` starts a transaction on that connection. `CloseConnection` commits the transaction if one is open, clears it, and closes the connection. There is no rollback path here, so callers that fail midway need a look. `executeQuery` and `ExecuteNonQuery` go through `DataLayerAccess.Current`, not this connection, so I need to confirm what each caller actually expects to run inside the transaction.

Other pieces come with this: a `DataFactory` that runs text or stored procedures, the employees data set and its adapter, and the adapters for device moviments and employee history. Tests should pin down these behaviours:
- `executeQuery` binds `@p0` onward and turns nulls into `DBNull`.
- Both date formats come out right, with and without quotes.
- `PackString` doubles quotes and returns NULL for null.
- `Decrypt` passes ids through when `IdCrypt` is false.
- `is_visitor` ignores case.
- `ProcessError` sets `HasError`.
- `CloseConnection` commits an open transaction.